The other-delivery inventory screen can crash in two places. When the grid reselects a row after its data is refreshed or rows are removed, a remembered index equal to the row count is out of range. Loading the invoice layout also fails if the layout lookup returns nothing. Both cases should be handled without an exception.

In the reselection logic, one branch handles a remembered index `rowidex` that is still inside the grid. The fallback branch only runs when `rowidex > this.dgvOtherDelivery.Rows.Count`. Valid indices run from 0 to Count − 1, so an index exactly equal to Count matches neither branch that keeps the index in range. That is the usual case after the last row is deleted, and indexing `Rows[rowidex]` there throws. Changing the fallback to `>=` sends that case to selecting `Rows.Count - 1`, which is what the branch already intends. I keep the `rowidex > 1` guard as it is.

In the invoice layout load, the condition joins the null check and the `Tables.Count` check with a non-short-circuit `&`. When `GetInvoiceLayout` returns null, `invoiceLayoutInfo.Tables` is still evaluated and throws. Using `&&` makes the null check actually guard the rest of the condition. Tests should cover deleting the last grid row with the index equal to the count, and a null layout dataset.